When an eForm is shown modally through its ShowDialog path and then closed, the instance is not disposed afterwards. This leaks the form and its resources unless every caller remembers to dispose it. The dialog should clean itself up once it closes, and callers must still be able to read its results after ShowDialog returns.

Right now ShowDialogCore just stores the result of MyBase.ShowDialog() and returns. In WinForms a form closed after ShowDialog is only hidden, not disposed, so the instance and its handles stay alive until someone calls Dispose. Calling Dispose directly after the modal loop would be wrong, because the caller reads the closed dialog's fields and controls right after ShowDialog returns. So I defer it. I subscribe a handler to Application.Idle, which fires once the message loop has nothing pending. That is after the caller's synchronous code following ShowDialog has run.

The handler unsubscribes itself first, so it runs only once and a static event does not keep the form rooted. It calls Dispose only if neither IsDisposed nor Disposing is already true, since the caller may dispose the form first. The side effect is that the instance cannot be shown again; I state that in a comment. A test should check that results are still readable right after ShowDialog returns, that the form is disposed after an idle cycle, and that disposing it early does not cause a second Dispose call.